When an online-event league finishes, its bots are still saved under the same name entry. The next league then reloads the same bots instead of creating new ones. The finished league's final standings also get lost before the player's placing is read. Each new league should start with fresh bots, and the final placing should stay correct.

Today ResetBotPoint zeroes CurrentPoint in memory. It then writes the bot's current Name back under the BOT_NAME key and writes 0 under the BOT_POINT key. Writing the name back keeps the bot saved, so the next league probably finds the name entry and reuses the old bot. Zeroing CurrentPoint wipes the in-memory standings. The finish logic, probably OnlineEventProfile.SetFinishEvent, still needs to read those standings afterwards to work out the final placing.

So I will delete the BOT_NAME key instead of re-saving it, and leave CurrentPoint alone. The saved point still gets reset to 0. One alternative is to save an empty string as the name. That depends on the loading code treating empty the same as missing, and that still needs a look. Deleting the key is the cleaner signal. I'll note in the doc comment why the in-memory point stays. A test should finish a league, check the placing against the last scores, then start the next league and confirm the bots have new names and zero points.